Three problems in the clock and daylight-saving form. Saving summer-time settings can crash when the instrument holds a start or end month or day of 0: the audit entry is built from that value and fails before anything is logged. A negative time-zone offset gives a wrong displayed time, because the offset addition only works correctly when the offset is positive. Changing the sync month rebuilds the sync day list even when the sync type is not Yearly, which changes the day selection for no reason. All three should behave correctly.

The save path compares each stored summer-time field (m_SummmerMonthStart, m_SummmerDayStart, hour and minute, plus the matching End fields) with the form's current selection. When one differs, it builds a "month/day hour:min" string from the stored values and writes it with WriteSecurityInfo under 14.10 or 14.11. The month and day are read from the combo boxes at stored value minus 1. An existing comment says this assumes the stored value is at least 1. That assumption fails when the instrument has never had a summer-time rule set and holds 0: the index becomes -1 and Items throws. The save is aborted just by building a log string.

For that I clamp the index with Math.Max(value - 1, 0), so a 0 is logged as the first entry. The comment I'm writing says GetClockData does the same. I still need to check that it maps 0 to the first item in the same way, so the log agrees with what the form showed. I also thought about skipping the log line when the stored value is 0, or logging a placeholder. But the audit record of the old value matters, and showing what the form displays is the most consistent choice. Hour and minute index from 0 directly, so they need no change. The same expression repeats in all eight branches, four for start and four for end, and every one has to be updated, or a change to a different field would still crash.

The second problem is the UTC offset. UtcTimespan is a ulong of 100 ns ticks. The offset is added as (ulong)(tempsp * 36000000000.0). When tempsp is negative, for a zone west of UTC, casting a negative double to ulong does not give the two's-complement value that would wrap correctly. The result is unspecified, so the displayed time is wrong. The fix is to do the arithmetic in signed long: cast UtcTimespan to long, add the offset converted to long, then cast the total back to ulong. Tick counts for real dates are well inside the long range, so the round trip loses nothing. Fractional offsets such as half hours still come through, because the multiply happens in double before truncation. If a huge negative offset were applied to a timestamp near zero the sum could go negative, but that is not a realistic input.

The third problem is SynMonth_SelectedIndexChanged. Its doc comment says it rebuilds SynDay for the chosen month whatever the sync type. For the other types, SynDay probably holds a different list, or a day of the month that doesn't depend on the month. Rebuilding it with that month's day counts replaces the list and clamps the selection. I'm adding an early return unless SynType.SelectedIndex is 4, which I take to be the Yearly entry that the comment's "Yearly case above" refers to. I need to confirm that index against the SynType item list. The doc comment changes to say the handler acts only while the type is Yearly. The handler is likely also fired when SynType switches to Yearly and its code sets SynMonth; that path still works, because by then the type is already 4.

Tests should cover three things. Saving with a stored start or end month or day of 0 must log the first combo entry and not throw. An offset such as -5 must move the displayed time back five hours, and +7 must still move it forward seven. Changing SynMonth while SynType is not Yearly must leave SynDay's items and selection untouched, while under Yearly the day list must still be rebuilt and clamped.